The award service is cluttered with explicit integer casts on values that are probably already integers or widen to one without a cast. One is the phase identifier passed when individual awards are created. The others are the player identifier passed each time a player is emailed about an award (daily, weekly, monthly, yearly and phase awards). These casts add noise, hide the real types, and would be flagged as redundant by code-style analysis. I want them gone here and in the other services that have the same pattern. Behaviour, stored awards and emails must stay exactly the same.

The award flow builds a GererRecompensesJoueurs_SVC from the match list and calls CreerRecompenses with the competition's award rules, the competition, a type code, the day, the phase and the year. It gets back a list of TupleIndivAwardPlayer. For each award, PersistRecompenseIndivJoueur stores it. When that returns a non-null RecompenseIndividuelle, EnvoyerEmailJoueur is called with the tuple's Item1. Today id_phase is wrapped in (int) for CreerRecompenses, and Item1 is wrapped in (int) in all five email loops: daily, weekly, monthly, yearly and per phase.

Neither cast appears to change anything. The same id_phase is already passed uncast to PersistRecompenseIndivJoueur in the same block. The literal 255 and phase.Id also go into that parameter slot in other blocks. So id_phase is probably an int or a narrower integral type that widens to int implicitly. Item1 is probably declared as int, or as something that widens implicitly. In both cases dropping the cast leaves the same overload chosen and the same value passed. I should confirm this against the declarations of TupleIndivAwardPlayer and id_phase before editing. If either turned out to be a nullable, a long or an enum, removing the cast would either fail to compile or need a real conversion, and I would leave that cast alone.

I keep the explicit (byte)week cast passed to PersistRecompenseIndivJoueur. That one narrows a value, so it is not redundant, and I am only removing casts that do nothing. Rewriting the method signatures is out of scope. I won't touch the call arguments, the 255 sentinel values, or the award type codes 0 to 4.

The same cleanup applies to other services. In the standings service, the result of IHM_Memoire.GetControlesAAfficher is cast to List<Tuple<string, object>> before a Where. In the draft registration code, date_draft.Year is cast to int. In the journal article code, the match's EquipeAway and EquipeHome are cast to int inside an int array. Each of these needs the same check that the source type already matches. No new test logic is needed, since behaviour is unchanged. A build with no new warnings, plus an existing or simple test that awards for a phase are still persisted and emailed to the same player id, is enough to show nothing moved.